The generated contract code no longer agrees with itself on enum member names. Some enums now use short member names such as `Unspecified`, `Game` and `Relay`, but the learned-prefix message still refers to the verdict's default by its old long name, `NetAccelVerdictUnknown`. Other places still use old names too, such as `NAEV_NONE` and `OnlineContextNone`. So the contracts and the pipe client do not build against the current enums. Every reference should use the short names, with no change to the wire format or to how the default verdict behaves in serialization, size, hashing and merge.

`NetAccelLearnedPrefix` has a `verdict_` field that starts at `NetAccelLearnedVerdict.NetAccelVerdictUnknown`. That same member is the "absent" sentinel in four places. `GetHashCode` skips the verdict when it equals the sentinel. `WriteTo` emits tag 56 only when the verdict differs from it. `CalculateSize` adds the enum size only when it differs. `MergeFrom` copies `other.Verdict` only when it differs. Now that the enum uses short member names, `NetAccelVerdictUnknown` is probably no longer a member, and every one of these comparisons breaks the build.

Sibling messages have the same problem. The flow message compares `Evidence` against `NetAccelEvidence.NAEV_NONE`. The pipe client starts its online-context kind at `OnlineContextKind.OnlineContextNone` and assigns `OnlineContextGame`, `OnlineContextSystem` and `OnlineContextRelay`. The enum now exposes `Unspecified`, `System`, `Game` and `Relay`. I want one naming rule everywhere: the zero value is `Unspecified` and the other members drop the prefix. The alternative is to keep long names in the C# while the underlying values stay fixed, which would mean pinning the old names with aliases. That keeps two spellings alive and leaves the mismatch in place. Renaming the references is mechanical and keeps the generated shape uniform.

The one thing that must not change is behaviour. `Unspecified` is probably the zero value of `NetAccelLearnedVerdict`, just as the old sentinel was, so the integer compared, written and hashed stays the same. I still need to confirm that it really is the zero value in the proto. If it is not, the default would start being serialized, and merges would treat a real verdict as absent. The existing comments already describe the quirk: an explicit unknown verdict cannot be told apart from a missing field, and a merge can never move a field back to its default. Both stay true after the rename. The comments that name `NetAccelVerdictUnknown` or `NAEV_NONE` as words are worth a look afterwards, but they do not affect compilation.

Beyond this file, the evidence comparisons and the pipe client's context switch need the same treatment. Any other caller that spells out the old long names probably does too, in tests, the service and the presentation layer, and a project-wide search should find them. The build itself is the first check. Any stale name fails loudly rather than silently.

For tests, a round-trip of `NetAccelLearnedPrefix` should pin the behaviour. With the verdict left at `Unspecified`, the serialized form should contain no tag 56, `CalculateSize` should match the written length, and the parsed message should equal the original. With a non-default verdict, the field should survive the round trip. A merge from a message whose verdict is `Unspecified` should leave the target's verdict unchanged. The new pipe-frame tests exercise envelopes end to end, but they would not catch a rename that changed any enum's numeric value.